In the scene setup, the "new recipes unlocked" popup only knows about its play button. Its left and right arrow buttons are never registered with it. So when the popup shows a single recipe and then later shows several, the arrows cannot be handled as part of the popup's button set. The popup's arrows should be disabled along with the other non-play buttons for one recipe, and usable again when there are several.

Right now the scene builder gives `unlock.buttons` just the `btn_play` button. `Arrows` creates `btn_left` and `btn_right`, wires them to `card.ChangeRecipe`, adds an `Image` to each, and returns nothing. `RecipesUnlock` loops over `buttons` in the one-recipe case to turn off anything whose name lacks "play", and it is about to re-enable every button in the other case. Neither loop can touch the arrows if they are never in the array, so they stay active and clickable with only their images hidden.

I'll have `Arrows` return the two buttons it builds, and put them into `unlock.buttons` next to the play button. That way the popup manages all three through its list, though it still looks up the arrow images by name. The other caller of `Arrows` can just ignore the return value. The arrows need to be built before the array is assigned, so I'll swap that order. A test should show the popup with one recipe and check that the arrows are hidden and inactive. Then it should show it with several and check they are active and visible again.